On devices whose culture writes decimals with a comma, such as German, the pickup probabilities from the pickup table load wrong or fail to parse. The table always uses a point. Pickup data should load the same way on every device, whatever its culture settings.

The constructor of PickupData splits a table row and reads Type and Value with int.Parse, and Name as trimmed text. It reads Probablity with float.Parse, which uses the current culture. The existing comment already warns about this. Under de-DE a value written with a point is read with a comma as the decimal separator, so the point is not a decimal point there. The value then comes out wrong or throws. The integer fields have no decimal separator, so they are probably fine, although int.Parse still follows the culture too. The fix is to parse the probability with CultureInfo.InvariantCulture, since the table's format is fixed. Changing the thread culture globally at startup would also work, but it would affect unrelated formatting. Changing the table to commas would just move the problem onto other devices.

The test needs to pin this down. The pickup data loads once per process, so the test clears Pickup.DataList and sets CurrentCulture to de-DE before the first pickup loads it. It then restores the old culture. After that it asserts one row per type with the expected running probabilities. Other float parses elsewhere probably need the same check.